GameManager no longer builds against the current player character and game-over window. Jumping now requires an argument, and the window's hidden state has a different name. GameManager needs to compile again while keeping its jump and game-over behaviour unchanged.

Today GameManager calls playerCharacter.Jump() with no arguments in two places. One is the input path, which alerts on the first input and jumps otherwise once clearForJump is set. The other is the revive path, after RecentlyRevived is set and input listening is turned off. It also activates the game-over window only when wgo.myState equals WindowGameOver.State.INACTIVE. Both no longer match the types they call: Jump now takes a bool, and the window's hidden state is now INVISIBLE. Other callers are being moved the same way, for example the StartPage check now comparing against PageID.NONE.

I pass false at both Jump sites. I expect that is probably the value that keeps the plain jump these paths always did, but I still need to check what the flag does in the player character before I trust it. For the window I compare against INVISIBLE, so activation still happens only from the hidden state. A test should check three things: input jumps with the old behaviour, revive still jumps, and game over activates the window once from the hidden state.